Several automation paths misbehave when the notes or code strings hold more than one entry. If one code string has two [MCH] changer commands, each one should send its own frame with its own parameters. Today the commands do not keep to the parameters that follow them. A `disc=1` action is garbled when a `disc=10` action sits beside it. Side-B lookup does not pick the action whose disc and side both match. The tests should also cover three more things: the server closes its connection after it answers, a disc past the profile's discs falls back to the first disc's action, and changer-load failures report -1.

Today both GetChgrParms and GetDevSerial scan from codeix to the end of sendcodes for an `SR#]` segment. A command early in the string can therefore reach past the next command and take its parameters. The main loop then walks every segment again with foreach, so parameter segments can be handled as commands in their own right. I want each command to look only at the segments right after codeix, with codeix ending on the last segment it took. The main loop should then skip everything before that index. The bound stays small and local, which is better than trying to work out afterwards which segments "belong" to which command. P18 gets a case with two cx7kip2 NUMERIC commands, 3 and 5, that must produce exactly the two matching frames. The frames may arrive in either order, so the test sorts them ordinally and does not depend on timing. It also waits until at least as many frames as expected have arrived.

The quoting bug is a plain string issue. GetAutomation takes the first `disc=N` it finds and calls strg.Replace on every copy of it. `disc=1` is a prefix of `disc=10`, so the second one becomes `disc="1"0`. That is broken XML. I will switch to a regex replace that requires no further digit after the match, so `disc=1` and `disc=10` are quoted apart. The matched text is only `disc=` followed by digits, so I expect it to carry no regex metacharacters, but I'll confirm rg2 before relying on that. A test with disc index 0 and both actions present must return the disc=1 action.

GetAutomationSideB has two more faults. It looks only at the first `action` (or `ACTION`) node in the parsed span, so a matching disc=2 side="B" entry after a disc=1 side="A" entry is never reached. And any parse error breaks out at once, even while later `disc=N` values are still unquoted and a further pass would parse. I'll have the XPath select the node whose number(@disc) is disc+1 and whose @side is 'B'. The catch will only stop the search when rg2 no longer matches. I need to check that this cannot loop forever: each pass quotes one `disc=N`, so rg2 should eventually stop matching. The test passes a side argument and checks that index 1 on side B returns the disc=2 side-B action.

The serial changer code also needs care while reading replies. A poll replaced rbuf outright, so a reply split across polls came back as only its last piece. The chunks should be appended instead, keeping the count that Read actually returns. The earlier ack read should size its Read by the buffer it allocated, not by a second BytesToRead call that may have changed.

The TCP helper currently reads one line and returns. It never checks whether the server hangs up, and it could block forever. I'll set a receive timeout and assert that a second ReadLine returns null, so the test pins down that the server closes the connection after answering.

Last, there is the disc-past-the-end case. The test selects the third item and cancels its file dialog. It then gives disc 1 an action, selects the first item, and expects both the earlier "automated" speech and "first disc". How the host maps an out-of-range disc number back to the first disc still needs a look in the other files. Other tests are being added alongside this: PlaySerialChgr should return -1 both for an unavailable changer and for a port that won't open, and a side-B play with no map row should finish within the test's bound.